The IME candidate-window code reports the wrong state. Whether a candidate window counts as open is decided from the wrong part of what the IME returns, so windows past the first can look open or closed at random. Reading a candidate list also gives the last candidate a length one byte longer than the buffer holds, so its text can pick up junk or read past the data. Open and closed state should follow the number of candidate lists the IME reports, and every candidate, including the last, should read exactly its own bytes.

Today three places in ImeController (the open check, the list reader, and the third spot near the end) do the same thing. They allocate 4 * Ime.candidateWindowSlots.Length bytes, pass the buffer to ImmGetCandidateListCount, and read the int at 4 * _Index as if it were a per-window flag. That call writes only one value, the number of candidate lists, into the first int. Its return value is the byte size used later for the list buffer. So for any index above zero the code reads memory the call never wrote, and for index zero it treats a count as a flag. The right test is whether that first int is greater than _Index. I keep selOffset as a 0/1 value so the checks after it stay as they are. The oversized buffer is still large enough, so I leave the allocation alone. The comments that describe one int per slot have to be rewritten.

When the list is read, each candidate's length is the next offset minus its own, with a sentinel placed after the last real offset. That sentinel is size + 1, so the last candidate is one byte too long and the read goes one byte past the list. Setting it to size makes the last candidate end exactly at the end of the buffer.

The same two patterns exist in other IME wrappers in the project. Those copies need the same fix, and any left over still need a look. A test should fake a count of 1 and check that index 0 is reported open and index 1 closed. It should also build a candidate buffer whose last string ends at the buffer end and check that the string comes back exact, with no extra character.